Opening a web page, a help manual, a log file or the logs folder from the main window, the configuration window or help should never crash the program, including on Mono, where there is no program to open them. Today every one of these places has its own copy of the same try-and-log wrapper. Each copy must be kept in step by hand, and any new launch site is easy to get wrong. All of them should behave the same way: log the failure and carry on.

Today each launch site wraps Process.Start in its own Try/Catch and logs ex.ToString. This happens in the menu handlers in frmMain, the three log buttons in frmConfiguration, OpenHelp in DisplayHelp and btnOpen in frmHelp. Several copies even carry the same comment pointing at ViewTodaysLogs as the model. I will move that pattern into one shared method on ApplicationTrace. It takes a file name and optional arguments, calls Process.Start inside a Try and sends any exception to ToLog. Then every caller becomes a single call. I put it next to ViewTodaysLogs so the logging behaviour lives in one class, rather than inside each form.

In the callers, the File.Exists, Directory.Exists and IsHelpValid checks now run outside the Try. The two Exists calls probably just return False on bad paths. IsHelpValid still needs a look to confirm it cannot throw. URLs, folders and the help path get an empty argument string instead of the one-parameter overload. That should open them the same way, but I want to confirm it for URLs and folders. A test should pin two things. A launch that cannot start writes the exception to the log and does not propagate. The notepad calls still pass the log path as the argument.